The stage flow tests leave two gaps. Nothing checks the mission popup that opens from troop selection, so a stage could show the wrong missions without a test failing. We want a test that opens the popup for a stage and confirms it lists that area's three missions, with their Japanese text. We also want the helper battle test to confirm that starting a stage does not leave a stray friend-result screen up.

The helper battle test sets up a helper deck, saves server state, and starts the stage. It then checks BP and the battle log actions, but it never checks that BattleResultFriend is absent at the start. If a friend result screen appeared too early, or was left over from an earlier flow, the test would still pass. The simplest guard is to assert that BattleResultFriend is null right after StartStage, before checking BP. That pins down where the screen must not be. Probably the other code changing alongside this covers the fix itself.

For the mission popup, I add a new fact that reuses the existing AtHomeWithDeck(400) and OpenTroopSelect(run, 0) helpers. It calls PopupTroopSelect's OnClickMission and waits for PopupBattleMissionDic. Then it reads the m_MissionText texts and compares them in order to the three expected strings: win the battle, win with three or more cards surviving, and win with two or more Oda army cards in the deck. I compare the whole ordered sequence, not a Contains check, so that missing, extra or reordered missions all fail the test. The Japanese strings have to match the master data exactly.